Two JNI wrappers on the java.lang Thread class are wrong. getId() fetches the Java long thread ID as a 32-bit int, so large IDs come back truncated. Thread.enumerate(Thread[]) probably spreads the array into separate arguments instead of passing it as one. Both should pass and return values faithfully.

getId() calls JNI.CallMethod<Int32> with the signature "()J". The Java method returns a long, but the result is read as a 32-bit value and only then widened to long. IDs above the Int32 range lose their upper bits, and reading a J return through an int path is probably wrong at the JNI level anyway. A comment even notes the mismatch. The fix is to request long directly so the generic type matches the signature, and to drop that comment.

enumerate passes tarray into CallStaticMethod<Int32>(MethodBase, ...). That parameter is probably a params object[], and C# array covariance then lets a Thread[] bind as the whole argument array. Each thread would become its own argument. Casting to object forces it to be one argument. Other wrappers that pass a single reference-type array through such a call should probably be checked for the same issue.

Tests should pin down two things: getId() matches the Java-side ID, including values past Int32.MaxValue if I can produce them, and enumerate fills the array and returns the count for both an empty array and one with several slots.